The celebration overlay's drawing code calls the bar height `cube`. The value is the height of the black letterbox bars: 11% of the window height, never less than 64px. Spike's size and the vertical centring of the cheer text are both worked out from it. The name says nothing about that, so anyone adjusting the layout has to work backwards to see what it means. I want it to read as the bar height it is, with the rendering left exactly as it is now. This matches the naming cleanup being done in the main window layout code.

Right now the overlay computes `cube` as the larger of S(64) and 11% of `h`. It then scales it by `reveal` and `(1 - fade)` to get `vis`, the visible height of each black bar. Later in the same paint path, `cube` sets Spike's size (`cube - S(10)`). It also centres two things inside the bottom bar: the group through `groupVC`, and the two text lines through `ty`. All three uses treat it as the full bar height, so the name is just misleading. It hides the fact that Spike is sized and the text centred against the bar, not against some square.

I'll rename the local to `barH` everywhere it is used in this method. I'm not pulling it into a field or a helper. It lives in one paint routine, and a local with an accurate name is all that's needed. The comment above it already says "Bars are 11% of the window height", which fits the new name. Other locals such as `size`, `vis` and `gap` already read well, so I'm leaving them alone. The main window layout gets the same kind of treatment: the repeated `panW` locals become per-button names like `openW` and `cancelW`. That keeps the two files consistent.

Since this only changes a name, the frame should draw pixel for pixel the same. A fresh compile is the main check, because it will flag any leftover `cube` that gets missed. If there is a render snapshot test for the overlay, it should be unchanged at a few points in time. Useful ones are a small window where the S(64) floor applies, a large one where 11% wins, and moments during both the open and the close phase.